The TotalSalesTax consumption-tax control does not build. Its sales-ratio and bad-debt deduction code depends on a calculation class and helper types (BTRCalc.SalesRatioCalc, SalesRatioRate, BTRSysInfo resources, Utility, QuabeVoClass) that the project does not define. Separately, the constructor never sets up its designer-generated controls. The control should compile and lay out its UI, and the unbuildable calculation code should stay in the source for later.

Right now the TotalSalesTax constructor is empty, so the designer's InitializeComponent never runs and none of the child controls get created. The class also has a field, m_clsSalesCalc, of type BTRCalc.SalesRatioCalc. From the 貸倒控除額 region through to the end of the class, the code uses SalesRatioRate, Resources/Global/BTRSysInfo, Utility and QuabeVoClass. I can't find any of these defined anywhere in the solution, so the file fails to compile. Writing stub versions of all those types would mean guessing at sales-ratio logic I can't check. So instead I'll wrap the field and that whole trailing block in a SALES_RATIO_CALC conditional, with a comment listing the missing types. The code is kept and can be switched back on once those types exist.

I still need to check that nothing outside the excluded block calls into m_clsSalesCalc or into methods inside that region. This probably includes the retail mitigation dataset code and other files. I'll also add the InitializeComponent call to the constructor. A test should pin down that the control builds without the symbol defined and that constructing it creates its components.